The update tests leave their UpdateService instances marked as having the updater service installed once each test finishes. The domain-services collection shares one connection, so if it reconnects in a later test, those leftover services react and check the update feed. By then that test has already disposed the feed server and cleared its environment variable. I want every test's services to be back in the "not installed" state at teardown so they cannot affect other tests in the collection.

Right now StartWithUpdaterService is static. It builds an UpdateService, sets the private _isUpdaterServiceInstalled field to true through reflection, and then calls InitializeSparkle with the server version and channel. Dispose on the test class only clears the UpdateServer environment variable and disposes the feed server. Nothing resets the flag, so the services stay "installed" after the test ends. The fixture connection is shared across the collection, so a reconnect later on probably runs the step that checks the feed on any service still marked this way. That is what leaks one test into another.

My fix is to keep track of every service the helper creates. That means the helper becomes an instance method with a list to add to. In Dispose, each tracked service gets the field set back to false, and this happens before the environment variable and the feed are torn down. I'd rather flip the same flag the test turned on than unhook the service from connection events. Unhooking would rely on private wiring I haven't looked at, while the flag is exactly the state the helper already controls. The FieldInfo lookup and the binding flags move into static members so the helper and Dispose share them. The InitializeSparkle lookup stays inline.

I'd like a test that reconnects the shared connection after an update test has been disposed and checks that the feed gets no request. Whether that can be done cleanly depends on what the fixture exposes, so that needs a look.